The data-item classes in the telemetry status code are full of redundant noise. Strings get `.ToString()` called on them. Comparisons are written against `(uint?)null` or `(int?)null` instead of plain `null`. Numeric literals carry casts they don't need. This makes the code harder to read and trips analyzer warnings. Clean these up across the data classes, with no change in behaviour.

In the enum-style data item, several calls are no-ops. The combo box is filled with `s.ToString()` where `s` is already a string, and the help text does the same with `enumTexts[i].ToString()`. `GetValue` compares `GetRelevantPartOfRegisterValue(getSP)` to `(uint?)(null)` and returns `(int?)null`. `CheckIfSettingValueUnChanged` compares `GetValue()` to `(int?)null`. C# already treats a bare `null` compared with a nullable as a HasValue check, and a `null` returned from an `int?` method converts without help. So dropping the casts compiles to the same thing. I keep `enumVals[i].ToString()` because those values aren't strings. The conditional `GetValue() == null ? -1 : GetValue()` still infers `int?`, so the comparison with `GetIndexFromString` is unchanged.

The same pattern shows up in the sibling data classes, and I'll apply it there too. That covers the hex masks in the ModemHw/ModemFw decoding, where 0xffff0000 is already a uint literal and the smaller masks are non-negative int constants that convert to uint implicitly, and the `4294967296` literal, which is already long. In the backup and CSV-parsing code, `GetCsvValueAfterLeader(...).ToString()` appears, but I still need to check that this method returns a string before removing the call. One behaviour difference matters: `.ToString()` on a null string throws, while concatenating a null does not. Tests should pin down that `GetValue` returns null when no register value is present, that the enum dropdown and help text come out the same, and that version strings still format the way the code comment describes.